The pet potential popup does nothing for succinct (passive) skill refining. The two succinct slots always stay locked even when the pet has passive skills to refine, and confirming a refinement does not contact the server, so it changes neither the pet nor the stone count. Players need the succinct slots to show their pet's passive skills. Confirming a refine, of the whole skill or of its value only, should ask the server for the new skill and then show the returned pet, the updated player data and stone count, and a refreshed detail page.

Right now setUpTargetPetSkillInfo locks all three slots and can only unlock the solid slot, importing petData.SolidSkill[0] when the star allows it. It never touches _1stSuccinctPSkill or _2ndSuccinctPSkill, so they stay locked whatever the pet has. onConfirmSuccinctSkill has an empty body, so the confirm path from the succinct confirm prefab reaches it and nothing happens. Both gaps have to close together: a slot the player cannot open has nothing to confirm, and a confirm that sends nothing is useless.

For the slots, I import PassiveSkills[0] into the first succinct slot when Count > 0 and PassiveSkills[1] into the second when Count > 1. This follows the same import pattern the solid slot uses. A pet with one passive leaves the second slot locked, and a pet with none leaves both locked. For the confirm, I return early if petData or targetSkill is null. Otherwise I build a Hashtable with the pet serial id, the skill id, the skill's index in PassiveSkills (found with IndexOf) and the mode cast to int, and post it through APIRequester with a loading indicator. On success I update playerInfo from response["user"], re-run petData.setupData on response["target_pet"], and call setUpTargetPetSkillInfo again, which also refreshes lb_SuccinctStoneAmount. If parent is set I call parent.setupPetData(true) so the detail page shows the new skill. On error I only hide the indicator. I pass the index as well as the id, probably because two slots could hold the same skill id. IndexOf depends on targetSkill being the same object that sits in the list, which is worth checking. APIPath.PetSuccinctPassiveSkill needs to exist on the path side.

A test should open the pet detail page and the potential popup, trigger a whole-skill replace on the first succinct slot, and confirm it. It should then check that the request went out and that the player's pet now carries the returned passive skill name, both in the stored player data and in a label on the detail page.